The permission code in this Users file does not build against the current result and data-access APIs. After each call to Initialize() it tests the result with a property the other Users code does not use. Two effective-permission queries also build their left outer joins to the effective-permission table from a flat run of columns. The joins need to compile and keep their meaning: users joined on user, set and operation; roles on role and operation. Those rows must still come back when no permission row exists. Until this is fixed, the library cannot ship.

Three methods in this file call result.Check( Initialize() ) and then return early if result.Failed is true. Everywhere else in the Users code, such as the _GetEffperm callers, ValidateRole and SaveRole, a result is tested with .Error or .Success. Failed is probably not a member of that result type, or at least not the one the rest of the project relies on. I'll switch these three checks to result.Error so they match the other code. The early return is unchanged: if initialization reports an error, the partly built result goes straight back to the caller.

The bigger problem is in the two queries that read effective permissions. The user query joins Users to ElementKinds, ElementKinds to Sets, and ElementKinds to EKOperations. It then joins EffPerm with a left outer join whose key spans three tables. The role query does the same with Roles and EKOperations. Both currently pass the parent table, the joined table, and then parent and child columns one after another before SSJoinType.LeftOuter. CJoinCriteria has no overload that takes a variable run of DataColumn arguments like that. The multi-column forms take a parent column array and a child column array, matched up by position.

I'll group the columns the way the old argument order already implies. For users, the parent array is Users.IdColumn, Sets.IdColumn and EKOperations.OperationIdColumn, and the child array is EffPerm.UserIdColumn, EffPerm.SetIdColumn and EffPerm.OperIdColumn. For roles, the parent array is Roles.IdColumn and EKOperations.OperationIdColumn, and the child array is EffPerm.RoleIdColumn and EffPerm.OperIdColumn. The order matters because pairing is by position; swapping two entries would still compile but join on the wrong keys.

Both parent arrays include columns from tables joined earlier, not from the named parent table. The comment on the table-plus-arrays form says this is allowed. I also keep SSJoinType.LeftOuter explicit. The new array constructors that omit a join type default to an inner join (LeftInner). Leaving the type out would silently drop operations that have no permission row, which the comment above the role query says must still be returned.

Other files are being aligned with the DAL at the same time: ResultSetModifiers.DataReader, SSOperationType.Equal, ValidateRole's new out parameter, and an InternalsVisibleTo for this assembly. I still need to check whether any other caller in this file builds a join the same flat way.

Tests should run both queries for a user or role and an operation where some sets have effective-permission rows and others have none. All of them should come back, with the empty ones showing null permission columns. A test should also check that a permission row for a different operation or set is not matched to the wrong row. Finally, a failing Initialize() should make each of the three methods return immediately with the error result.